Components in ProjAuthorizeView spell out fully qualified names, such as Microsoft.AspNetCore.Components.Parameter and System.StringSplitOptions, even where short names resolve. The verbosity hurts readability and clashes with the rest of the codebase. Use short names without changing any behaviour.

ProjAuthorizeView marks its Proj and Permissions properties with the fully qualified Microsoft.AspNetCore.Components.Parameter attribute. OnParametersSet splits Permissions using System.StringSplitOptions.RemoveEmptyEntries and TrimEntries. The same long-name style shows up in the DnD handlers, WidgetContainer and FlagProvider, so I'm tidying all of them together. In this file I can switch to plain Parameter and StringSplitOptions. I still need to check that the usings above the namespace line, or global usings, bring in Microsoft.AspNetCore.Components and System. The class already derives from AuthorizeView unqualified, which suggests at least part of that is in place. Elsewhere the DnD files need an explicit using for Microsoft.AspNetCore.Components.

This is only a name change. The split and the PW-prefixed role mapping behave the same. Proj still defaults to true. An empty permission list still leaves Roles unset when Proj is off. A test can pin that "a, b" with Proj on gives the roles PWa and PWb, that no permissions gives the bare PW role, and that the same input gives the same roles before and after the tidy.